The lucky-draw result rendering only works when the controller's drawer is a SharpDX2D. Any other drawer makes the cast fail at runtime. Result scenes should render through whatever D2DDraw the controller holds, and that field should be typed so the compiler checks it.

Right now the base controller stores its drawer as a plain object named d2dDraw. Internally it reaches the drawer through a private Draw property that casts to D2DDraw. This class has no access to that private property. So when it draws a result scene, in both the scroll-area path and DrawResultInRect, it casts d2dDraw to SharpDX2D to get the Device it passes to scene.render. The existing comment admits the problem: any other drawer fails the cast. The real issue is that the field has no useful type.

I'll change the field in D2DController to the D2DDraw type, drop the private Draw wrapper, and have its methods use d2dDraw directly. Here both render calls can then use d2dDraw.Device with no cast. I prefer this to adding a protected accessor with its own cast, because the compiler then rejects a wrong drawer when it is assigned, not at render time. I still need to check every place that assigns d2dDraw, in subclasses too, to confirm it stores a D2DDraw. A test should render a result scene with a D2DDraw that is not a SharpDX2D and confirm scene.render receives that drawer's Device.